When an order is opened in this window, the Yes/No answer to the "apply order pricelist" prompt is stored in a variable called currencysRequired. The name has nothing to do with what the prompt asks. That misleads anyone reading the call to LoadStream. The local name and its comment should say what the answer means.

Right now the handler shows a MessageBox built from the WizardOpeningOrderPricelist resource and its title. It sets currencysRequired to true when the result is Yes, and passes that bool as the second argument of orderService.LoadStream, together with a MemoryStream over betaOrder. The prompt is about the order's pricelist, but the name suggests currencies. The comment above it repeats the wrong name. The parameter on LoadStream probably carries a similar meaning, and I still need to check what it is called there and what it really controls.

I'm only renaming the local to applyNewPricelist and updating the comment to match. Behaviour stays the same: the same comparison against MessageBoxResult.Yes, the same argument position, and ManualUnitCounts is still set afterwards. Inlining the comparison into the call would lose the self-documenting name, so I keep a named local. No test logic changes. An existing test of opening an order should still pass when it answers Yes and when it answers No.